Several animation-driven behaviours in the game scene differ from what the animated game shows. If the hero jumps or transforms in the middle of a slash, the blade can stay switched on afterwards, because only the attack clips turn it off. Armed monsters keep showing their weapon while they play their death animation. And after a boss is hit, the call that makes it hittable again does not reliably fire, so a boss can get stuck unhittable. All three should behave as the animator would: blade off outside attacks, weapon hidden on death, and bosses hittable again after the hit animation.

The hero's clip setup registers callbacks per animator state. Each attack state turns the blade on at 0.1, sends ChemGio at 0.15 and turns the blade off at 0.35. Jump, double jump and the two transform states only start their particle effects. So when a jump or transform cuts into an attack before 0.35, nothing ever calls bladeOff. In the animator this cannot happen, because a state that does not animate the blade falls back to its default value, which is off. I will reproduce that by adding a bladeOff callback at time 0 to hash.heroJump, heroJump2, heroHoaThu and heroHoaNguoi, next to their existing callbacks. This is simpler than tracking interrupted attacks, and it matches how the engine behaves.

Monsters follow the same pattern. Each death state only schedules InsertIntoQueue at 0.6, so a monster built with a weapon keeps its "Weapon" child active while it falls. I will add a callback at time 0 that deactivates that child, but only when monster.weapon is set. Unarmed monsters have no such child, and Child would probably fail to find it.

For both bosses, the bossHit state schedules BeHitAble at 0.5 using the plain form of On. I will pass the extra trailing argument 1 that the helper takes, so the event fires the way the real clip does. I still need to check exactly what that parameter means in the clip helper, whether it is the clip length, looping, or firing when the state is left early. Probably the default timing lets the event be skipped and leaves the boss unhittable. Both boss builders need the same edit, and I will leave their other events alone.

Tests should cover three things. Jumping within about 0.3 s of an attack must leave the blade off after landing, and a later attack must still kill as it does now. An armed monster killed by the blade must hide its weapon at once and still go back into its pool after the death animation. A boss hit once must accept a second hit after the hit animation ends. The RunTests helper Ahead for placing pooled enemies and the GameTest helper Get for reading private fields make these checks easy to write.